The VIP screen's vertical scroll bar is hard-wired to the sprite style. Other features' scroll bars each pick their own fixed style too, so scroll bars look and behave inconsistently. The VIP scroll bar should follow the same automatic style choice as the rest, so every list behaves alike.

In the VIP UI, the first child of the slider scene node is read as a SpriteNode to get its sprite name. A FixedScrollBarNode is then built with that sprite, the scene node's bounding rect and ScrollBarStyle.Sprite. Elsewhere the values are FadeInOut, Capped, AutoHide, White and Normal. Each screen chose its own style, so there is no one shared look. The fix is to use ScrollBarStyle.Auto here and in those other features, and let the scroll bar decide.

I keep the sprite name and bounding rect as they are. The sprite is probably still wanted for drawing under Auto, but how Auto uses SpriteName still needs a look. The VisibleChanged hookup and AddChild to sliderContainer stay the same. A test should pin down that the VIP scroll bar is created with Style set to Auto, and that it still raises visibility changes when the content fits or overflows.